Iconik sidecars are sent to a destination only when one of the configured iconik destinations appears as plain text in its path or label. Users want to write these entries as wildcard patterns, like a checkpoint's search pattern, matched against the destination's path, storage name or volume name. This gives them the same kind of targeting they already use elsewhere.

Right now SidecarProcessors adds the iconik processor when no destinations are configured, or when any configured entry is a case-insensitive substring of destination.Path or destination.DisplayLabel. So "ingest" matches anything that contains it, and there is no way to anchor a match or use wildcards. I'd rather not write a second matcher with its own rules. I'll reuse the MatchesSearchPattern extension from the shared FileSystem utilities, which is probably what the checkpoint search pattern goes through. I'll pass it the path, Storage.Name and Storage.VolumeName, and join the destinations with ";". The empty-list case stays as it is: every destination gets the sidecar. I still need to check how MatchesSearchPattern handles case and a null Path, because the old code guarded Path with ?? and the new call does not. DisplayLabel is no longer checked at all.

Patterns now have to match fully, so a bare "ingest" will probably stop matching. The test setting therefore becomes "*ingest*", and the test summary now talks about patterns matching. The test should still show that CARD_D's matching destination gets the iconik sidecar and the others don't.